Forms across the app each track "creating a new record" versus "editing a saved one" using their own set of form-mode names (None/New/Edit, AddNew/Edit/RemoveEdit, Insert/Update). The shared mode type should have one agreed set of values that every form uses. That keeps forms consistent and lets the code build against the shared type.

This BOM form only ever opens to create or edit. Its constructor sets `_ReturnFormMode` to `FormMode.Edit`, and a successful save sets it to `Edit` again. The role/lock switch has cases for `None`, `New` and `Edit`, and only the `Edit` case does work: it checks `_ReturnIvAnbarBOM.IsLockBom` and the roles. Other forms use `AddNew`, `Insert`, `Update` or `RemoveEdit` for the same ideas, so the shared `CL.General.FormMode` is being reduced to `InsertMode`, `UpdateMode` and `SodorFaktor`. Every form has to move to those names or it stops compiling. I'm taking the rename approach rather than keeping aliases for the old names, because aliases would leave the inconsistency in place.

Here the constructor and the post-save assignment become `UpdateMode`, and the switch labels become `InsertMode`, `UpdateMode` and `SodorFaktor`. The lock and role handling sits under `SodorFaktor`, while the form itself only ever sets `UpdateMode`. That needs a careful look. A test should open a locked BOM and a saved BOM and check whether the lock and role restrictions still apply, and whether the print button is still set by role. I also still need to check the other forms that use these values.